The PDF viewer's two open-file dialogs, one for PDF files and one for zip archives, take their title from app preferences in a way that no longer matches how the preferences are exposed. Both dialogs should again get their title from the SELECT_FILE_TITLE entry.

Both dialogs in the viewer set dlg.Title by calling AppPreferences.Instance() and then indexing Configuration["SELECT_FILE_TITLE"]. One dialog filters with PDF_FILTER and the other with the zip filter. The singleton is now probably reached through a property rather than a method. The settings class also gains a Configuration dictionary seeded with SELECT_FILE_TITLE set to "打开PDF文档", so I switch both call sites to AppPreferences.Instance.Configuration. I assume Instance yields that settings object, and I still need to confirm the wiring. I am keeping the string key lookup, not a dedicated field, because other UI texts are meant to live in the same dictionary by name.

The dictionary carries XmlIgnore, so it stays out of the saved settings file. An old settings file cannot drop the key, and saving will not write the texts into the file. The indexer throws if the key is ever missing. The zip dialog reuses the same key, so its title reads as opening a PDF document, which I will note. Any other callers of Instance() need updating too. A test should pin down that both dialogs get the dictionary value and that serialized settings contain no Configuration element.